The arc-tangent manager's view model exposes only radius and diameter. The sweep value and the tangency method chosen on the native manager cannot be edited from the UI. The mode list is also empty, so nothing can be picked. Both should be bindable and stay in sync with the manager.

Today WireframeArcTangentManagerViewModel wraps the manager's radius and diameter in EditableDoubleViewModel instances. TangencyModes is set to an empty array, and nothing exposes the manager's sweep or method. I'll add a Sweep property built the same way as Radius and Diameter, including registering the double destroyer and disposing the old instance on replacement. I'll also fill TangencyModes from Enum.GetValues. For the method I won't keep a cached field, because that could drift from the manager. Instead, Method reads and writes the manager's value directly, casting between TangencyMode and int. An observer on the method model raises PropertyChanged("Method") when the native side changes. Dispose has to delete that observer and null the pointer.

The test should pin down the round trip. Setting Sweep.Value must reach GetSweep, and setting Method must reach GetMethod as the matching int. Calling SetValue on the native method must raise PropertyChanged for "Method" on the view model itself.